In the client list, opening the default "CLIENTES" client that the first start-up creates fails: the edit form cannot show it, probably because many of its fields are empty in the database. That client should open in the edit form like any other client. It should show its name and its single delivery address, and it should close cleanly. The configuration test should cover this case.

The test UnClienteSeAñadeConSuDireccionDeRepartoYSeModifica opens frmListadoClientes. It adds "Hostal Sol" and edits it through frmEditarCliente, then simply presses btnCerrar. It never opens the client that the first start-up leaves in place. In frmEditarCliente, the load code assigns fields such as apellido1, via, telefono, formapago, numpagos and iban straight into text boxes and the plazos control. A NULL in any of them throws. That row probably has those columns empty, so the form breaks on load. The fix in frmEditarCliente is to call .ToString on these fields and to guard numpagos with IsDBNull. I still need to check whether columns that stay as direct assignments, like cif and imprimircuentaempresa, can be NULL for that row.

In the test, I register a second AlAbrir(Of frmEditarCliente) handler before choosing the "CLIENTES" row. It records the name and the lvReparto item count and then closes the form. I put ElegirFila inside Try/Finally so that the list's btnCerrar is always pressed and a failure does not leave the list open. At the end, asserting "CLIENTES 1" pins down two things: the name loads, and exactly one delivery address is listed for that client.